The tournament screens are only partly built. The grand tournament tile in the lobby has no titles for its countdowns (to registration, to the start, to the end), in either English or Chinese. In both tournament scenes, the info popup has no rule pages to show. In the grand tournament scene, the leaderboard has no rank rows, so there is nothing to hold names, amounts or action badges. Players should see labelled countdowns, rule pages for each brand and language, and a working top-ten leaderboard with a podium for the first three, instead of empty or probably failing screens.

Today the lobby registration adds the grand and fish tournament tiles but puts nothing into `lobby.Texts` for the tile's countdown keys: `tournament_thumbnailProStart`, `tournament_thumbnailProRegister` and `tournament_thumbnailProEnd`. The two tournament scene setups wire their buttons, run `Dress` and give `tournamentHistoryController` its row prefab. They leave `tournamentInfoController` without any page groups. In scene 401, `grandTournamentLeaderboard` has no `leaderboardRanks`. The controllers probably index into those arrays and find named children under them, so the popup and the leaderboard either show nothing or break.

For the texts, I loop over a small table of language rows and write into each language table that already exists. If a language is missing from `lobby.Texts`, I skip it rather than create it, so I don't invent a language the lobby doesn't offer. The tile's comment says the order is registration, start, end. I write "Registration in" under the `ProStart` key and "Starts in" under the `ProRegister` key, following how the tile uses them, not how the names read. That pairing needs a check against the tile's code before I trust it.

The info pages are the same in both scenes, so one small helper takes the info controller and builds them. For each brand, Calmebex and Belsavio, it builds two `CanvasGroup` pages, one per language (English and Chinese), and sets them on `cgInfoParent` plus the brand name. Each page gets a `txtReward` TextMeshPro child whose text is "{0}", since the controller probably formats the brand into that line. An empty string there would lose the placeholder.

The leaderboard is built by hand because the rows have a fixed structure. I create ten rank rows. Ranks 1 to 3 go under the `layoutTop3` podium and the rest under the board itself. Each row holds an `obj-txt` group with `name`, `newName` and `amount` Text objects, each with a `CanvasGroup` for fading. It also holds an `obj-event` group with the eight badges: the four win kinds, rank up and down, and bet up and down. Each row gets a `GrandTournamentLeaderboardRank` component whose `thisRank` is 1-based. This has to run after `Engine.FillSerializedFields(controller)`, since `layoutTop3` is read from the board and is probably only filled in by that call. It also has to come before `Dress`, so the new children get styled with the rest. The other tournament scene needs only the info pages, placed after its history prefab.

A test should check that the tile shows the three titles in both languages and that the popup switches between both brands' pages in both languages with the reward line formatted. It should also feed the leaderboard ten entries and check that the first three land on the podium, that ranks 4 to 10 fill in order, and that the name change, amount and each badge toggle without errors.